In the training result reader, the local that holds the row widget's class is named `back`. That name says nothing about what it holds and makes the lookup loop hard to follow. The code should read clearly, with its behavior unchanged, so later edits to this reader don't go wrong.

TrainingWatch finds the TrainingResult widget class in the layout. It takes the class id from the screen's "row" field and stores it in a local called `back`. It then walks ctx.Widgets and keeps the last widget whose Class matches, and that is the row it reads. The name `back` is unclear. Nothing in the lines suggests a back button or a background, so a reader has to work out that it is the row's class. I'll rename it to `rowClass`, which matches the field key and the `row` variable it feeds.

This is a rename only. The last-match loop, the null check on `row`, and the forget-run handling all stay as they are. The neighbouring SaintStatues code gets similar renames (`lists` to `bonusList`, `bit` to `focus`, `i` to `st`) and loses some redundant casts. So this is part of a wider readability pass, and I'll check the other readers for the same kind of name. No new test is needed, but the existing training-result behavior should still pass, in particular that the last matching row widget is the one read.